When "4. Bescheidantrag generieren" builds the application PDF, the map section under the "Kartenausschnitt" heading is not printed at the size of the page it was chosen for. The scale the user set on the map (for example 1:500) therefore does not hold on paper, and a reviewer who measures the printed plan gets wrong distances. The section should be printed at 18 x 21.6 cm in Hochformat, or 21.6 x 18 cm in Querformat, centred below the title, so the printed plan matches the chosen scale. A test should cover both orientations.

Right now, after writing the "Kartenausschnitt" title, the generator takes the bitmap from GetMapSection between the selection's top-left and bottom-right positions and passes it to pdf.DrawImage(section). That helper chooses the size of the image on the page itself. The size probably depends on the bitmap's pixel count, or on fitting the remaining page area, and has nothing to do with the physical size the selection frame stands for. The map's scale factor is only true when the section is printed at the size the frame was drawn for, so any other size breaks the scale.

The map already knows that size: map.PDFSelectionSizeInCm gives the width and height in centimetres, with the dimensions swapped in Querformat. I will skip the generic helper and draw directly on pdf.gfx. I convert the bitmap with ToXImage, and I give both width and height as XUnit.FromCentimeter(...).Point. For x I use (pdf.page.Width.Point - width) / 2 to centre the image, and for y I use pdf.y, just below the title. I could change DrawImage to accept a target size instead, but other callers probably rely on its current behaviour, which still needs a look. Drawing directly keeps the fix local to this one place. One thing to check is whether pdf.y should move past the image afterwards, in case anything else is written on that page.

Edge cases: in Querformat the frame is wider than it is tall, so 21.6 cm has to fit across the page width. Centring gives a negative x only if the page is narrower than that, which an A4 portrait page is. The bitmap's aspect ratio should match the frame's, because the selection is drawn with that ratio. If it does not, the image gets stretched, and that is acceptable here because the scale on paper is what matters.

For the test, I drive the real UI. I enter a site, fill in the required off-hours phone number, open the map tab, and expand the section panel. I toggle rbQuerformat, set zoom 17, drag a selection with mouse events, and press btnSetScale. Then I assert map.ScaleFactor against the expected scale. I run two cases, 500 in Hochformat and 680 in Querformat. In the dialogs I set mapScaleIntegerInput, uncheck every Textbaustein so no extra inputs are requested, and save the PDF to a known path. I open it with PdfSharp, find the page whose content strings include "Kartenausschnitt", and read its single cm operator. Operands 0 and 3 are the drawn width and height in points. Converting them to cm and rounding to two places must give 18 and 21.6 in Hochformat, and 21.6 and 18 in Querformat.

To reuse the string extraction, BescheidTests.Strings goes from private to internal. The test also needs the System.Globalization import so operands are parsed with the invariant culture, plus the PdfSharp.Pdf, Content, Content.Objects and IO namespaces.